The check that tells the shop which weapon a level needs is not implemented: both of its entry points throw, so any screen that asks whether the player must change or upgrade a weapon fails. The check should say whether any upgrade of the current weapon can meet the level's weapon type and damage requirement. It should also name the best owned weapon that already qualifies, or point the shop at the first weapon of the required type that would qualify, as a shop class and a position within that class, so the shop can open on it.

Right now CheckNeedChangeWeapon and CheckNeedChangeWeaponNoUpgrade in WeaponIntelligenceCheckManager both throw NotImplementedException. The class already exposes String_0, Int32_0 and Int32_1 as its results. The summary only loosely calls Int32_0 "the shop item" and Int32_1 "the upgrade point". What the shop actually needs is a class to open, which is a WeaponType the way UIShopMenu opens it, plus the weapon's index in that class's list. I'll reword the summary to say that, so callers read the two numbers correctly.

Both checks share one test of whether a weapon is enough. The level's requireTypeOne is turned into a WeaponType with WeaponData.GetWeaonType. LevelRequireManager's isMatchingWeapon decides whether the weapon's data fits that type, and the damage must be at least requireTypeOneValue. I'll put this in a private helper rather than repeat it. The type match reuses LevelRequireManager instead of comparing enum values directly, so whatever grouping rules it applies to "matching" stay in one place.

For the upgrade case, I test the current weapon's GetMaxData(). If the fully upgraded weapon is enough, the answer is false: no change is needed. Otherwise the shop should point at the first weapon of the required type whose maximum data is enough. For the no-upgrade case, the question is different: which owned weapon meets the level as it stands now? Ownership is PlayerDataManager.GetWeaponState(name) > 0. Current strength is WeaponData_1, which carries the saved part upgrades; the data tests check Rifle01's damage after SetUpgrade. Among qualifying weapons I pick the most damaging. Only when none qualifies do I point the shop, this time judging weapons on their bought state, WeaponData_0. The currentWeapon argument ends up unused in that method, but I keep the signature for existing callers.

"First" has to mean first in shop order, or the index I hand over won't match what the player sees. So I build the candidate list by walking the shop classes from WeaponType.Rifle through WeaponType.Other. Each class's list comes from DataManager.GetWeaponTypeList, and I keep the entries whose base data matches the required type. This relies on the enum values between Rifle and Other being contiguous and covering every shop class. That probably holds, but I still need to look at the enum. A class with no list may come back null, so I guard against that. Once a weapon is found, its class comes from WeaponData.GetType on its weaponType, and its place is IndexOf in that class's list.

For edge cases: if no weapon meets the requirement even at its best, I still point at the first weapon of the type, so the shop opens somewhere sensible. If no weapon matches the type at all, there is nothing to point at and I leave the shop fields untouched. Both methods clear String_0 at the start, so an empty String_0 reliably means no owned weapon was picked. In the upgrade path String_0 stays empty even when a change is needed, because there the answer travels through the return value and the shop fields.

Tests should pin several things down. A weapon whose maximum upgrade meets the damage returns false. One that falls short returns true, with Int32_0 as the expected class and Int32_1 as the expected index. With several owned qualifying weapons, the no-upgrade check picks the highest current damage and ignores weapons that are not owned. With nothing qualifying, the fallback is the first weapon in shop order, judged on bought stats.